Calls to the Microsoft Graph endpoint request type leave out the request body and the "body is already a JSON string" setting and rely on defaults. Only the calendar update says anything about the setting, and it does so by name. That makes it easy to send a body that is encoded twice, or to leave the setting off by mistake. Every call that builds one of these requests, for calendar events and contacts alike, should state plainly whether it sends a body and whether that body is pre-serialized. Request behaviour must not change.

In the calendar code, the read, delete and cancel calls build an MSEndpointRequest from just the token, the HTTP method and the URL. Create adds the Event object as a fourth argument. Update passes a JSON string of changed properties and sets usePostedString: true by name. The two contact paging loops do the same as read: a GET whose URL comes from string.Format(path_next, skip), with ContentType set in an object initializer. So five of these call sites rely on the constructor's defaults for the body and the string flag, and create relies on the default for the flag alone. Only the update call says what the flag is.

The risk is mostly for future callers. If a call passes a ready-made JSON string and omits the flag, that string is probably serialized again and Graph gets a quoted string in place of an object. Nothing at the call site warns about this today. I want every caller to write both values, so that forgetting the flag is no longer silent. That probably means the constructor's optional parameters go away. I still need to check the constructor and any other callers in files I haven't touched yet.

One option is two factories, one for objects and one for raw strings. The code doesn't point that way, and it would touch more than needed. Writing the values out at each call site keeps the constructor's shape. GET, DELETE and the cancel POST pass null and false. Create passes newEvent and false, so the object is still serialized. Update passes the JSON string and true, now by position, to match the others. The contact loops pass null and false and keep the ContentType initializer as it is.

The values I pass have to match what the defaults give, or behaviour changes without anyone noticing. I believe the defaults are null for the body and false for the flag, so nothing should change. I'll confirm that against the constructor before I rely on it. Cancel is the subtle case. It is a POST with no body, so null must still produce the same request it does now, not a serialized "null". The expected statuses stay the same: OK for read and update, Created for create, NoContent for delete and cancel.

A test should check the request each operation builds. Read, delete and cancel should have no body. Create should have the serialized event. Update should send the exact string it was given, with no extra quotes. The method and URL should be unchanged for each call, including the contact paging URL. The expected status codes should stay the same.